When the app starts without an active database, for example before storage permission has been granted, startup fails and the user gets only a bare error page. The user should instead land on the login screen, which is where storage permission is offered. The app should not fail just because no database is available yet. Genuine startup errors should still show an error page, hosted in a navigation page.

Right now the startup sequence creates the database object and then calls DataService.CheckSerialNumber. It also reads analytics flags through DeviceValue, which calls Database.GetDeviceSetting. None of these calls check whether the database is usable. FirstPage also goes straight to DataService.IsInitialSyncRequired. When there is no database, one of these calls probably throws. The catch block then replaces everything with an ErrorPage, and the user never reaches the screen that could grant storage access.

I'll guard each database-dependent step with Database.IsDatabaseActive(). The serial number check is skipped when there is no database. DeviceValue returns null in that case, so both analytics flags compare unequal to "1" and analytics is updated as disabled. FirstPage returns Login before any sync check, and I'll add a doc comment explaining why.

I prefer targeted guards over catching per-call exceptions because they make the no-database state explicit rather than exceptional. InitRFID still runs unguarded, and it needs a look to confirm it doesn't touch the database. It does have its own catch, so a failure there would be logged rather than fatal. I'll also wrap the ErrorPage in a NavigationPage. Logger.Error calls get an explicit discard, since they probably return a task.

Tests should cover two cases. With an inactive database, startup should raise no exception, show Login, and leave analytics disabled. With an active database, the original ordering of the serial check, the Help page and the other pages should be unchanged.